Workset parameter values come back wrong when elements from more than one Revit document are processed in the same session. The workset name cache is never reset, so an element in a second document can show a workset name from the first. Each document's workset ids should resolve against that document.

GetParameterValueString keeps a static worksetInfo dictionary from workset id (the integer from para.AsInteger()) to a name string. It fills entries through a FilteredWorksetCollector on elem.Document, but the key is only the integer id. Workset ids are not unique across documents, so once a second document is opened or linked, a cached id hits and returns the first document's name. Nothing ever clears the cache, which causes the problem.

The least invasive fix is to remember which Document the cache belongs to and clear it whenever the element's document differs. That keeps the existing lookup path as it is. I could instead key the dictionary by document plus id, but that keeps growing and holds references to closed documents. Clearing on switch means alternating between documents refills the cache more often, which is acceptable. The first call has no stored document, so that case needs a null check. A test should read Workset values from two documents with overlapping ids and check that each name matches its own document.